Opening the dungeon UI when there is no dungeon group info for the current selection crashes with a null reference while it fills in the name, enemy and description labels. The screen should still open without errors, leaving those three labels untouched when the info is missing.

In DungeonUI, the loop over componentsInChildren3 matches each label by name. When the name is "DungeonNameLabel", "DungeonEnemyLabel" or "DungeonInfoLabel", it reads m_Name, m_EnemyDesc or m_Desc from dungeonGroupInfo with no null check. If the lookup for the group found nothing, the first matching label throws and the rest of the setup never runs.

I could return early or wrap the whole chain in one null check. But other labels in the same loop don't depend on dungeonGroupInfo and should still be filled in. So I'll add the null check to each of the three name comparisons. When the info is null, those labels keep their current text. The catch is that a failed check now drops into the next else branch instead of stopping. I still need to confirm that nothing further down the chain matches these names or acts as a catch-all default. A test should open the UI with null group info and check that nothing throws, the three labels keep their text, and the other labels are still set. With valid info, the labels should show m_Name, m_EnemyDesc and m_Desc as before.